In our scrollable panels, the keyboard scrolling keys behave wrongly once the panel has been scrolled on the cross axis. If a user scrolls right and then presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the left edge. The same happens in reverse: Left or Right resets the vertical position to the top. Scrolling on one axis should leave the other axis where it is. Long, wide forms are hard to move through from the keyboard while this is broken.

The ProcessDialogKey override in this panel handles six keys: Next, Prior, Down, Up, Right and Left. For each one it builds a new Point and assigns it to AutoScrollPosition, then calls base.ProcessDialogKey. The comment above the handler already states the rule. The getter returns negated offsets and the setter takes positive ones. The axis being moved follows that rule, since it negates the current value before adding or subtracting 50 or 5. The other axis is passed through as read, so it is negative or zero. That is the bug. Assigning a negative value probably clamps to zero, which snaps that axis back to the start.

The fix is to negate the unchanged axis as well, so the Point is built in setter space on both coordinates. I'll keep the existing structure and step sizes. I'm not switching to HorizontalScroll or VerticalScroll values, because that would be a larger rewrite. The sign-flip idiom the code already uses is enough. When the panel has not been scrolled on the cross axis, the value is zero and negating it changes nothing, so that case still works.

The same pattern appears in many other controls' KeyDown handlers for Next/Prior and PageDown/PageUp. Those read AutoScrollPosition.X raw too, so I'll apply the same negation there. Further copies probably exist and need a search. A test should scroll a panel to a nonzero horizontal offset, press Page Down, and check that the horizontal offset is unchanged while the vertical offset grows. It should also cover the mirror case with Right and Left after a vertical scroll.